Every test class starts the game from scratch with its own copy of the same startup steps and the same component lookup, and the copies have already drifted. Some reset the loading statics, some assert that the login screen appeared, and they name their temp folders differently. I want one shared way to start the game to the cloud login screen or to the main menu. That would keep the tests consistent and failures easy to read.

Today the cloud test rebuilds the startup inline. It calls EngineHost.Reset, makes a temp folder, and drops an empty "PlayGamesSavedGames" file there so cloud uploads fail. It resets PlayerProfile.loginToCloudSuccessful and the MaterialGenerator and MeshSamples init flags, then runs frames up to 3000 times until CloudLoginCanvas is the current canvas. It never asserts that the screen actually came up, so a loader failure shows up later as a confusing click error. TranslationTests skips the init-flag reset entirely, so a second start in the same process may not load. ScreensTests and ShopTests use random folder names with no Directory.CreateDirectory. I'm moving all of this into one static helper class that test files bring in with "using static". It holds freshDataPath, component<T>, a start-to-cloud-login routine, and a start-to-main-menu routine.

The cloud test is the awkward case, because it has to plant the blocking file before the game starts. So the cloud-login routine takes an optional data path and falls back to a fresh folder when none is given. That is simpler than adding a setup callback. The routine asserts that the login screen is showing and reports TopLevelLogic.errMsg, which gives every caller that check for free. The Types, Translation, Screens and Shop tests switch to the shared calls and drop their local copies. Two things to check: tests still run in the same process and share statics, and the cloud test must still reach CloudLoginCanvas even though the saved-games path is a file.